The vendor-clear dialog no longer links sub-estimate categories to vendor and adopted-quote records. The category entries in ShitaMitControl.ShitaMitsumoriKbn are general-purpose name master rows. Across the client, those rows are now identified by their numeric HANYO_MEISHO_KBN value, and the old string key is no longer the value to match on. As a result, each category must match the MOTO_TEI_KBN values of the vendor and adopted lists again. Otherwise the dialog shows the wrong rows or no rows, and clearing a vendor per category stops working.

This file builds its dialog rows in two places. The first is a chained SelectMany that pairs each ShitaMitsumoriKbn entry with the gyoshaList and saiyoList records whose MOTO_TEI_KBN, converted to string, equals the category's KEY_CD. The result is ordered by SORT_NO. The second is a loop over the same categories that finds saiyoList and saiyo groups whose Key, as a string, equals KEY_CD. The first group's first element stands for the category.

Elsewhere the client now matches name master rows on HANYO_MEISHO_KBN. Other views look up the sub-estimate category name with HANYO_MEISHO_KBN == OptShitaType. Rate lookups compare Convert.ToString(x.HANYO_MEISHO_KBN) against string codes. KEY_CD is therefore the wrong join key here. I keep the string comparison on both sides and run Convert.ToString on HANYO_MEISHO_KBN. I do this because MOTO_TEI_KBN and the group Key are already stringified, and because this is the pattern the rate lookups use. Comparing numerically would mean converting MOTO_TEI_KBN and the group keys back to int, which adds risk for no gain.

Edge cases: a category with no matching vendor or adopted entries should drop out of the SelectMany join. In the loop, such a category should still produce a row with null GyoshaInf and CanClear false. Both of these follow from the existing logic, not from the key change. I should still check whether other files compare categories on KEY_CD or CODE. A test should load categories with known HANYO_MEISHO_KBN values and vendor records with matching MOTO_TEI_KBN. It should then confirm one row per vendor/adopted pair, in SORT_NO order, and that a category without vendors stays non-clearable.